Tidy up FontManager without changing its behaviour. The note on InitialSize says it is unused by "any member shown here", which reads oddly in source. A couple of spots also carry redundant parentheses or a throwaway local that make simple code harder to scan.

The doc comment on InitialSize says it is "not referenced by any member shown here". That phrasing only makes sense for a partial listing, not for the source file itself. What it should say is that no member of this class uses the constant. Before I reword it, I need to confirm that nothing in FontManager reads InitialSize, so the new comment is true. Two other spots are pure noise. The key built for a font size wraps Convert.ToInt32(fontSize) in an extra pair of parentheses. The loop that fills the fontSizes SortedDictionary creates a FontSize in a local called fs and uses it once two lines later, after a blank line.

I will reword the comment, drop the extra parentheses, and pass new FontSize(n) straight into Add. None of this changes what runs. The "{0:00000}" keys are built from the same values as before. Each name still gets one FontSize, in the same order. A non-numeric fontSize still makes Convert.ToInt32 throw FormatException, and I am not changing that here. Any existing tests of key formatting and of the returned List<FontSize> should pass unchanged. They should check that the sorted keys and the values come out the same as before.